The settings file class gives its public methods names that say nothing about what they do. There is a, agg and agf for reading an int, a bool and a string, and an overloaded A for writing values. A parameterless A writes the file to disk, and its own doc comment has to refer to it as "A()". Every setting wrapper, save routine and test reads poorly because of this. I want readable names for the getters, the setters and the save method, with no change in behaviour, so callers show their intent.

SettingsFile keeps an XML document with one element per section and one per key. agf reads the raw text under a lock on the document. a and agg build on it and return null when the key is absent or when the text does not parse as an int (invariant culture) or as a bool. The three A overloads take an int, a bool or a string. The int and bool versions convert their value with XmlConvert and forward to the string version, which writes under the same lock. A parameterless A writes the whole file. Nothing here is wrong functionally. The problem is only the names, which are unclear and overloaded in a confusing way. "A" means both set and save depending on arity.

I will rename them to GetInt, GetBool, GetString, SetValue (keeping the three overloads) and Save. I am keeping the setters overloaded rather than splitting them into typed names. The setting wrappers already expose SetValue(int/bool/string), so a single SetValue on the file matches them, and overload resolution stays exactly as it is now. The getters need distinct names because they differ only in return type. I also need to fix the class doc comment that mentions A().

Every caller has to move along with this: the int, bool and string setting wrappers, the two places that call the parameterless save (Writeout and a Save method), and the tests. Other callers probably exist elsewhere in the project and need a search. The existing tests should only need renaming. They already cover round-tripping values, nulls for absent keys and sections, null for a value that fails to parse as the requested type, and a missing or broken file starting empty and then saving correctly.